In the T-account window, opened from a journal row via "T-Konten anzeigen", the context menu offers "Nebenkonten anzeigen" and "Postenkonten anzeigen". Their check marks should agree with what the window actually shows: whether cost-centre accounts and open-item accounts are visible. Nothing checks this today, so a tick can say one thing while the panel shows another, and the user cannot tell whether a click will show or hide accounts. A UI test is wanted that books a bank payment with a cost centre against a debtor's open item and confirms both ticks match the visible accounts.

The T-account window (FormTAccounts) holds a ControlTAccounts. That control lays out one ControlAccountBase per account in its _flowLayoutPanel. Each of these knows its Account and whether it is Visible. The context menu of the view has toggles for secondary accounts and item accounts. The menu's Checked state and the panels' Visible state are separate pieces of state. If they drift, for example because one starts at a default while the other follows a saved setting, the menu misreports the view. I want a regression test for requirement 416 that pins the two together. I don't want to assume which default is correct.

To get both kinds of account into one booking, I create a chart, an internal cost-centre account, and a Branch rule linking chart.Bank to that cost centre. I also create a debtor with an open item "R1". Then I book one circle of 119 with the bank and cost centre on the debit side and the item's main account plus the item on the credit side. I open the journal, pick the "Zahlung" row, and choose "T-Konten anzeigen". I close the journal and wait for FormTAccounts. I also wait until its text contains "119", so the layout is filled before I inspect it.

The check itself does not depend on the state. From the flow panel I collect "Degree:Visible" strings. I open the view's context menu on the UI thread, read each ToolStripMenuItem's Checked by text, and close the menu. Then I assert that "Internal:" plus the secondary tick and "OpenItem:" plus the item tick appear among the shown entries. This way the test stays valid whichever default the product chooses, and it fails only when a tick and the panels disagree. I pass the joined list as the message so a failure shows what was there.

The edge cases are practical ones. The menu must be read on the form's thread via Ui.Run, and I close it so it doesn't leak into later tests. The form is closed in a finally block. I assume the Degree names Internal and OpenItem match the enum. That still needs a look, as do the exact menu texts.